Every test suite that starts a farm has to rebuild the scene's own content by hand before the game will run. That means the autosave interval, the worker's rigidbody and animator controller, the item pool and its prefab, the four notice slots, and the default hot keys. Each suite does this slightly differently and some do it twice. The scene the game starts in should already carry that content, set the way a real scene sets it, so tests only describe what they care about.

Today FarmHands.Farm calls GameScene.StartFarm and then patches things up afterwards. It sets autoSaveFrequency to 300 and reflects a Rigidbody2D into each LittleGuy's rb2D field. It gives each guy's anim a fresh RuntimeAnimatorController, builds an inactive item prefab with an ItemRef pointing at itself, creates an ItemTracker whose emptyItemRef and itemHolder it fills, and pads PopupController's spawnedPopups with four nulls. BuildingTests has its own FarmSetup.SceneContent doing much the same, and JournalTests sets popups and autosave inside its fill callback. The worker test also assigns KeyCode.B to key_buildingMode before pressing it. All of this is scene wiring that a scene file would provide before any Awake. Putting it after StartFarm is also too late for anything that reads it during startup.

Since the start scene is going to set these values itself, I'm deleting the patching from Farm and trimming its summary to what the farm's save and storage contain. The worker test should read the build key from SaveManager.instance.key_buildingMode.keycode instead of forcing it. That way it exercises whatever default the scene gives, which should be B. I'm keeping a small FarmHands helper rather than folding everything into GameScene, because the starter worker and the storage at (3, 0) are test-specific data, not scene layout.

Whatever replaces this has to give the LittleGuy its rigidbody and animator controller and give ItemTracker its prefab. I still need to confirm that rb2D and the controller really get set somewhere, since Farm no longer sets them. A test should check that a started farm has autosave at 300, four popup slots, and a working item pool without any manual setup. It should also check that pressing the default build key still toggles building mode.